The Exchange AD collector agents still log through the old lower-case level names (logError, logDebug, and in places logMandatory). The logging levels are being moved to a new naming scheme, so these calls need to use the current names. Failures such as "no domains" or "no objects" should be logged as errors, and the per-row "Row added" trace should be logged at the most verbose debug level. That way the agents build and log the same way as the rest of the project.

In this OU collector, LogFile.Log is called with LogLevels.logError in three places: when GetDomainsList returns zero domains, when GetObjectsListByClass finds no organizationalUnit objects for a domain, and in the catch around filling a row. It uses LogLevels.logDebug for the "Row added: {0}" trace after each row. The level names are moving to a Pascal-cased set, so these old members probably no longer match what LogLevels is meant to expose. I am renaming the calls in place rather than adding an alias or wrapper, so only one naming scheme remains. The error sites map directly to LogError. The per-row debug message goes to LogFullDebug, not a plain debug level. It fires once for every object, so it belongs at the noisiest tier and should not flood ordinary debug output.

The same rename runs through the users, public folders and computers collectors and the log-folder inspection code. In the computers collector, logMandatory also becomes LogError. Control flow stays exactly as it is: the early returns of nCount and 0, the cancel checks and the paged inserts are untouched. The only thing a test could check is which level each message is written at. A build of the whole solution should catch any remaining call sites still using the old names. I still need to look at any files not yet covered.